The relay credential manager can enroll an origin, but it never turns the one-time enrollment token into a working bridge credential, and it never keeps that credential alive. Bridge tokens expire, so a relay-enabled origin would lose relay reachability once its token runs out. Phones that paired on the LAN also have no way to get short-lived relay credentials from the origin. The origin should obtain its bridge token after enrollment and renew it well before expiry. A failed relay request should back off instead of hammering the relay. Paired phones should be able to ask for phone-scope relay credentials, which are reused while still fresh.

Today the manager knows the file names for the tunnel ID, the enrollment token and the bridge token. It has a `Maintenance` enum with states like Enrolled, Renewed, BackingOff and Failed, and it exposes `CurrentBridgeToken` and `BridgeTokenExpiresAt` by reading the stored secret. Nothing drives the lifecycle, though. The enrollment token sits on disk unspent, and nothing mints or renews a bridge token. I want one maintenance call that a periodic loop can invoke and that reports which `Maintenance` state it landed in.

The flow for that call is as follows. Serialize on `_operation` so two callers never mint at once. First check `_nextAttemptAt` under `_lock` and return BackingOff while it lies in the future. Without a tunnel ID, return WaitingForEnrollment. If a bridge token exists and `RelayTokenClaims.NeedsRefresh(now)` is false, return UpToDate. Otherwise pick the credential to mint with: the bridge token itself if one exists (self-renewal), else the enrollment token, else WaitingForEnrollment. Mint "bridge" scope with `RelayTokenTtlSeconds`. Only relay, HTTP and timeout errors become `Failed(...)`, which records the error and schedules backoff, and only when the caller did not cancel, so a real cancellation still propagates. On success, store the token. If this was the first mint, delete the enrollment token, since it is spent. Clear the cached phone token, because it was minted under the old bridge token. Then call `Succeeded()`, log, and raise `BridgeTokenChanged`. On a failed renewal the stored bridge token is left in place, so the origin can retry with it after backoff.

For phones I add a cached phone-scope mint. The manager first does a lock-free freshness check. It then takes `_operation` and checks again, so concurrent callers share one mint. It throws `InvalidOperationException` when there is no tunnel or no bridge token yet. It stores the minted token together with an issued-at time, using the relay's `IssuedAt` if present and the local clock otherwise, so "half its life" has a baseline. I use no TTL for phone tokens and let the relay default. I deliberately don't back off here; the error goes straight to the caller.

Tests should pin down several things. The call returns WaitingForEnrollment before enrollment and Enrolled after it, and the enrollment file is gone afterwards. The token has bridge scope and the full TTL. It stays UpToDate just before half-life and becomes Renewed just after, with a different token and the change event fired twice. A phone token is obtainable from the renewed token. With the relay down, the call returns Failed with `LastError` set, then BackingOff, then Failed again after `InitialRetryDelay`, and the renewed token is kept throughout. The phone cache is reused until half-life.